Scripts index the API's arrays, such as Space.Resources, from 0, even though Lua Standard is the default index mode and Lua code expects arrays to start at 1. The default mode should index these arrays from 1. C Standard mode should keep indexing from 0, so existing C-style scripts still work.

Right now the API's CLR arrays (SResource[], SAvatar[], SGameObject[], SInventoryItem[], SPhysicsHit[]) are registered with plain UserData.RegisterType. MoonSharp's default indexer passes the Lua number straight to the CLR array, so the script's CLRIndexOffset is ignored. Space.Resources[0] reaches the first element even in Lua Standard mode. I'll register these array types with a descriptor derived from StandardUserDataDescriptor. It overrides ExecuteIndexer to add script.CLRIndexOffset to numeric indices and passes non-numeric keys through unchanged. Because the shift happens once, in the descriptor, every registered array type gets it without wrapping each API property.

This avatar test uses the only resource, "wave", with Space.Resources[0]. Under the default mode that index now misses the element, so it becomes Space.Resources[1]. A new test should pin down both modes with two resources. In the default mode, [1] should give "first". With Index set to CStandard, [0] should give "first".